The gameplay scripts carry redundant casts and parentheses. Examples are the round-trip through object before casting a sea event to the aim event type, and a cast on the result of instantiating an ability prefab. This noise hurts readability. It should be removed without changing any behaviour.

In HumanPlayer, the mouse-up handler for the enemy field casts the SeaEventArgs to object and then uses `as` to get FieldAimEventArgs. Since FieldAimEventArgs is probably derived from SeaEventArgs, `e as FieldAimEventArgs` does the same thing directly. The detour through object adds nothing. The call to ChangeTxtSkill also wraps handler.Ability in parentheses before ToString, which is just clutter. In the factory, Instantiate already returns the prefab's type when given an Ability-typed element, so the explicit (Ability) cast can go. I'd check that AbilityPrefabs is typed as Ability, since otherwise the conditional expression won't type-check.

These are purely cosmetic edits, so I am not restructuring anything. The `as` result is still dereferenced without a null check, and I leave that as it is rather than mix a behaviour change into a cleanup. A test only needs to confirm that things compile and that aiming and ability activation behave as before.